When a production line's inputs (insumos) are saved, the existing rows are deleted before the grid is read. If any row's IdArticulo or IdProceso fails to parse, the save aborts and the line is left with no inputs, or with only some of them. A parse failure should leave the stored inputs exactly as they were.

Right now the save method calls EliminarLineaProduccionInsumo for GIdEmpresa and _IdLinea first. It then walks dgDatosInsumos and inserts each row, parsing IdArticulo with long.Parse and IdProceso with int.Parse. The existing comment says VerificaGrids only checks that these cells are not empty, so a non-numeric value can still get through and throw. If that happens partway through the loop, the delete has already run, the earlier rows are inserted, and the remaining rows are lost. The stored data then matches neither the old state nor the grid.

My fix is to do all the parsing before anything in the database is touched. I build a list of clsInfoLineaProduccionInsumo objects from every grid row first. Only when every row has parsed do I call EliminarLineaProduccionInsumo and then insert each item from the list. This does not make the delete and the inserts atomic, since a database error during the inserts could still leave a partial set. Making them atomic would need a transaction in the BLL layer, which is a bigger change; this one only removes the parse-failure case. An empty grid still ends with the delete and no inserts. A test should put a non-numeric IdProceso in the last row and check that the previously stored inputs are unchanged after the save fails.